When a gear option whose value is still unknown is shown, its item displays the "unknown" value text but leaves the option name label empty or stale. Players should see which option it is even before its value is revealed.

The `Set(GearOption option)` overload for options whose value isn't known yet builds `optionName` and resolves `colorId`. It then fetches the unknown-value string for "Common_GlovesStatsValue_ExpressWay_Unknown" from the string table. Only `SetOptionValue(unknownValue, colorId)` gets called, so the name that was computed is never written to its label. The doc comment even says this: the name is built but only the value text is written. Because these items are probably pooled or reused, the name label can also keep text from an earlier option.

The fix is to call `SetOptionName(optionName, colorId)` next to the value call, using the same colour, and to update the summary comment to match. Writing to the label directly would skip whatever formatting `SetOptionName` applies, so I'll reuse it. The tooltip wiring after this stays as it is. A test should check that after calling `Set` with an option of unknown value, the name label shows the option's name and the value label shows the unknown text, both in the option's colour.